When stats update, the requirement monitor loop runs callbacks while walking the live monitor list. A callback that adds or removes monitors changes that list mid-iteration, so monitors get skipped, run twice, or are updated after being removed. Stats updates should notify monitors reliably, even when callbacks reshape the list.

Today OnStatsUpdatedEvent indexes straight into _monitorsList with a for loop over its current Count. For each monitor it calls UpdateMonitor with the result of IsFulfilledInternal. Those callbacks can register or unregister monitors. Removing an entry at or before the index shifts later entries down, so one gets skipped. Adding an entry extends the walk to monitors that were not there when the event arrived. I'll take a snapshot with new List<RequirementMonitorInfo>(_monitorsList) and walk that instead. Before updating each one, I'll check _monitorsList.Contains(monitor) so anything removed by an earlier callback is left alone. Monitors added during the walk are not in the snapshot, so they wait for the next event. Iterating backwards would only fix removal at or above the current index, and it would change the order callbacks run in.

Contains is linear, which makes the loop quadratic, but monitor counts are probably small. It also relies on the equality of RequirementMonitorInfo, which I should check. The stat-monitor handler in the shared code has the same loop shape, so it gets the same treatment. Tests should cover a callback that removes a later monitor, which should then get no update. They should also cover a callback that removes itself without skipping the next monitor, and a callback that adds a monitor, which should not be evaluated in the same pass.